The item verificator on the thread-safe dictionary indexer only receives the key, so it cannot check the value actually read. It should also get the looked-up value, or default when the key is missing, and still be able to throw before the not-found error.

Right now the indexer getter runs inside Access, under the lock. It calls _getItemVerificator(key) first and only then does TryGetValue. When the key is missing it throws the not-found exception with the message "Nema elementa {0}". Because the verificator never sees the stored value, a caller who wants to reject certain items has to look the value up a second time. The verificator delegate now takes (key, value), with value marked optional, so the lookup has to happen before it is called.

So I'll call TryGetValue first and keep the result in a found flag. Then I pass retValue to the verificator, and retValue is default when the key is absent. After that I throw if !found. That ordering keeps the verificator's chance to throw before the not-found error, which the doc comment promises, and I'll update that comment. Everything still runs inside one Access call, so the value the verificator checks is the value returned. Whatever code assigns _getItemVerificator probably needs its field type and signature updated to the two-argument delegate, and any existing verificators need a look.

Tests should pin down three things. For a present key, the verificator gets the stored value. For a missing key, it gets default and its exception wins over the not-found one. With no verificator set, a missing key still throws the not-found exception.